On the launch screen, key polling fires once a second during the countdown and awaits a key request each time. When the server answers slowly, a new request starts before the previous one has finished, so overlapping requests pile up. Only one key request should be outstanding at a time. Polling should resume on a later tick once that request completes.

The countdown handler is an async tick method. Once StartPoling is above 2, TotalSeconds is positive, and neither GetActiveProcess._isSecureKeyFound nor ApplicationConfig.IsSecureConnectionEstablished is set, it logs and awaits SecureDesktopConnectionKey(). Because the handler is async, the timer keeps ticking while that await is in flight. The next tick sees the same conditions and calls again, so a request that takes longer than a tick gets re-issued. Stopping the timer during the call would also freeze the countdown display and the TotalSeconds logic, which I don't want. A private bool field on the form, set before the await and cleared after, is the simplest guard. The tick handler probably runs on the UI thread, so the check and the set can't race each other. I'll add it to the polling condition.

One edge case is an exception from SecureDesktopConnectionKey(). The flag would then stay true and polling would stop for the rest of the form's life. I should check whether that method catches its own errors, and consider wrapping the call in try/finally. The comment above the condition needs updating to mention that no request may be under way. A test should run a request that outlasts several ticks and check there is exactly one call during that time. It should also check that polling resumes on the next eligible tick after the request completes.